Subnet validation for firewall addresses in the address/mask form accepts any numeric prefix from 0 to 255, whatever the address family. An IPv4 entry such as "/40" passes. Invalid prefixes should be rejected, with the limit depending on whether the address is IPv4 or IPv6.

Today IsValidSubnetMask takes only the mask string. If GetAddressFamily recognises the string as an IPv4 address, the check passes, so dotted masks keep working. Otherwise it tries int.TryParse and accepts any value from 0 to 255. That bound matches neither family. An IPv4 prefix can be at most 32 bits and an IPv6 prefix at most 128, so values such as 33 for IPv4 or 200 for IPv6 get through and probably fail later, when the rule is applied.

The mask alone cannot tell which limit applies, so I pass in the family of the address part, split2[0], using the same GetAddressFamily helper. Anything not classified as InterNetworkV6 is held to 32. Since the mask check runs after the address check, an address that does not parse is probably held to 32 as well. Its error text is replaced by the mask error only if the mask check fails. Tests should cover 32 and 33 on IPv4, 128 and 129 on IPv6, and confirm that a dotted mask is still accepted.